Replaying a saved game goes wrong once a breach has been destroyed. Later journal entries that refer to that breach can no longer find its mage. The replay then logs "Replay breach owner is null!" and hands the breach to the first mage. Replay should reach the same state as the saved game, whether or not a breach was destroyed along the way.

When replaying a journal entry that names a breach, the code reads entry.Breach.OwnerTurnTaker to find the BreachController's owner. If that is null, it logs an error and falls back to this.GameController.Game.Mages.First(). A breach that has been destroyed since the entry was recorded probably has no current owner. In a game with two mages, an entry for the second mage's destroyed breach would then be credited to the first mage, and the replayed state drifts from the saved one. The better source is OriginalOwnerTurnTaker, which should stay set whatever happens to the breach later. I still need to check that every breach sets it at setup. I keep the null check and the fallback, now testing the chosen owner variable, so a truly ownerless breach still logs and replay goes on.

The test to pin this down is a game saved after breach activations, then replayed with --replay into a second save. The replay must not report that it stops, and both save files must have the same fingerprint. A case where a breach is destroyed mid-game would make that test sharper.